When building the conference creation JSON, the checks that decide whether to include a member's role and the default member role compare raw integer casts against the literals 0 and 2. This hides what the valid range means and breaks silently if the participant type enum is reordered or renumbered. The checks should state the valid role range in terms of the participant type itself.

Right now, while serializing members, the code adds MtcConf2.MtcConfMemberRoleKey only when (int)member.Type is between 0 and 2 inclusive. The default role gets the same check before MtcConf2.MtcConfDefaultMemberRoleKey is written. Those numbers are magic. They only work because the enum values in that range happen to be 0 to 2, and nothing in the check says which roles are meant. I will compare against DortaLiaParticipantType.Video as the lower bound and DortaLiaParticipantType.Audience as the upper bound, since enum comparisons in C# use the underlying values. This reads as "a real role from Video through Audience". If the enum gains or shifts members, the bounds follow the names instead of stale integers.

I still need to confirm that Video maps to 0 and Audience to 2 in the enum, so behavior stays identical. I also need to confirm that any sentinel values, such as an "unset" member, fall outside that span. The (int) cast on the written value stays as is. A test should check that types in the range emit the role key and that out-of-range values omit it, for both the member and the default role.